Across ConfigUtils and several dialog and UI classes, local variables carry names that say nothing about what they hold: tmp, list, num, def, dictionary, current, text, hexString, and numbered leftovers like path2, es1, building2, unlocks2 and result2. Readers have to trace each one back to its assignment to learn what it is, and some names mislead, such as a Color called hexString. We want these locals renamed to say what they hold, so the code reads at a glance. Behaviour must not change at all: same results, same analytics payloads, same UI output.

ConfigUtils has a number of small helpers whose locals are named after their type or are placeholders. GetAllLevelsBelow collects troops from Config.Shared.troops that share the template's troopUpgradePath and have a level at or below it, then sorts them by level. The loop variable is tmp and the result is list. The seeded picker keeps its modulo result in num and uses it as an index. The role colour helper stores the parsed colour in a variable called hexString and returns it on the next line. The analytics helper builds a Dictionary called dictionary before passing it to Analytics.TrackEvent. The foreach loops over project templates, building levels and shop category items all use current, and the chest id loop uses text. The perk description helper calls its translated name def.

None of this is a bug. It is a readability problem: each name tells you only the type, or tells you nothing, and a reader has to look back at the declaration. The same pattern runs through other files. PlayerTroops has path2, CanvasContextUpgrade has es and es1, UpgradedBuildingDialog has n and building2, CharacterDialog has level0 and result2, and there are also unlocks2, reward2 and a generic comp used for two different UI components in InventoryDialog.

My approach is to rename locals only and leave structure alone. Each name should describe the role: levels, troop, index, perkName, eventParams, projectTemplate, levelTemplate, item, chestId, rewardPath, statSettings, currentStats, titleText, buildingInfo, firstLevel and actionResult. In InventoryDialog I give the two comps separate names, headerUi and cellUi, because they hold different component types. The one structural touch is in the colour helper: the temporary adds nothing, so I return StringUtils.GetColorFromHexString(color) directly. That is the same expression returned the same way. I am not taking this chance to fix things the comments already point out, such as the subtraction comparer in the sort or the sign of % with a negative seed. Those are behaviour questions, and mixing them into a rename would make the change harder to review.

The edge cases are about name collisions and scope. In ConfigUtils, the seeded picker already uses the name list for its parameter, so calling its local index does not shadow anything. In the building-level loop, levels is already the collection name, so the loop variable becomes levelTemplate, not level. CharacterDialog's lambda parameter cannot be named result because the outer result is in scope, which is why actionResult works. Level1 would be confusing next to GetTroopLevel(upgradePath, 1), so firstLevel is clearer. The analytics keys stay as literal strings, including ig_item_group and ig_item_currency_type, so the payload does not change. The comment about the currency key being sent only in the duplicate-troop branch still holds.

Nothing outside these method bodies should need to change, because only locals, loop variables and lambda parameters are renamed. No public signature changes. I should still build the whole project and check that no reflection or string-based lookup depends on a local name. That would be unusual, but it is cheap to confirm.

For tests, the value is in pinning current behaviour so the rename is provably neutral. GetAllLevelsBelow should return the same path's troops at or below the given level, sorted ascending. The seeded picker should return the same element for a given non-negative seed. The role colour should be null for an empty colour string and the parsed colour otherwise. TrackEventForAward should emit the same parameter dictionary, with the currency key only in the duplicate-troop case. The chest lookup should still return the first ShopCategoryItem.chest whose chestIds contain the client's chest id.